Two glitches in the locker room. Dragging an item sideways in a locker's item window can shift the list vertically, although the list is a single horizontal row; it should only scroll sideways and stay in view. The door can also open too early: it should open only when the hippo actually walks into it, not when the door is tapped, and close behind the hippo on the way back.

In BuildLocker the item window gets a ScrollRect with both axes at their defaults. The content is a single row of 140-high tiles in a 160-high window, so there is nothing to scroll vertically. Any vertical component of a drag still moves the content up or down, and the list can slide partly out of the window. The fix is to turn off vertical scrolling on that ScrollRect so only horizontal movement is possible. Resizing the content would not remove the vertical freedom. The test should drag an item from the open locker to a non-hippo target such as the door, check that FitnessPoints stays at 10, and check that the same items can still be dragged onto the hippo afterwards.

For the door, the DoorTrigger child sits at z -1 with depth 1.5, so it reaches z -0.25. That is exactly the back face of the door's own 0.5-deep BoxCollider. The two volumes touch, which probably lets the trigger fire, and so the door opens, before the hippo gets there. Shrinking the depth to 1.4 leaves a small gap while keeping the zone in the hippo's path. I need to check that the hippo's collider still enters it in both directions. The test should show no door_ animation one second after the tap, an _open animation once the hippo arrives, and both door_cw_open and door_cw_close on the return walk.